In the shop menu, each call to SetVirtualProduct instantiates a fresh product under the content root, but the previously shown product is never cleaned up. Switching products makes copies pile up on top of each other. Only the currently selected product should remain displayed.

Right now SetVirtualProduct instantiates the passed VirtualProduct, parents its transform under ContentRoot, and copies the prefab's local position. It keeps no reference to the instance it creates, so the next call cannot find the earlier one. Every selection leaves another live object behind, stacked at the same spot. The serialized virtualProduct field can't help here, because it holds the source asset rather than the spawned copy.

I'll add a private field for the spawned instance. At the start of SetVirtualProduct I'll destroy that instance's gameObject if one exists, then store the new instance after Instantiate. The null check covers the first call. It also covers the case where Unity has already destroyed the object, since the overloaded equality treats that as null. Destroy is deferred to the end of the frame, which is fine because the new instance is created right away anyway. A test should call SetVirtualProduct twice and confirm that ContentRoot ends up holding only one product instance.